The sync response parser miscounts the payload against the server's declared Size. It reads whole lines and charges two bytes for every line break, whatever was actually sent. A body with LF-only breaks, or one that ends mid-line, is cut wrong or overrun. The returned Data should match exactly the bytes the server sent, with their original line breaks.

Right now the loop after the "Size=" header calls ReadLine, appends the line with AppendLine, and adds the line's UTF-8 byte count plus 2 to the running total. That assumes every break is CRLF and that the data ends on a line boundary. When a break is a bare LF, each line is over-counted by one byte, so the loop can stop before the payload ends. If Size falls mid-line, the loop reads past it. AppendLine also replaces the sender's breaks with Environment.NewLine. I'd rather count at character granularity than try to detect which line-ending style was used. Read returns each char as it arrives, including \r and \n, so each break is counted as it was sent.

On end of stream, Read returns -1. Casting it inside checked throws, which keeps the existing behaviour of failing with an exception. Surrogate halves can't be encoded on their own, so I count 2 for each half, giving 4 for the pair. Tests should pin down three things: "hel\r\nlo" meeting Size=7, an LF-only body, and a non-BMP character.